In the snake's hit handler, the two effect objects created on contact are named poofA and poofB. One of them is actually the daBones effect, so the names mislead anyone reading the code. The locals should say what each one holds. Behaviour must not change: same spawn position, scale, offset and lifetimes. The enemy scripts that spawn replacements have the same naming problem.

When the snake hits, the handler sends MinusLife with 10 to camHolder. It then spawns daBones at the snake's position and rotation, sets that object's scale to 1,1,1 and destroys it after 3 seconds. Next it spawns poof at the same spot, translates it up by 1.5 and destroys it after 1 second. Only then does the snake move away so it can be reused. The bones object lives in a variable called poofA, which suggests a second poof, and the real poof is poofB. I'll name them spawnedBones and spawnedPoof. Both are locals, so the rename stays inside this block.

I considered merging the separate declaration and assignment into one line, but I'll keep the structure as it is so the only change is the names. In PeopleEaterScript, the replacement-spawning locals tempBall/passPS and tempBallA/passPSA get the same treatment: spawnedBall/ballScript and spawnedSnake/snakeScript. No test is needed beyond a compile check and confirming the hit effects look the same as before.